The search screen lays out too many search-field rows per column by default. When "Display\ArchiveRetrieveMaxRows" is missing or invalid, it uses 10 rows. That makes columns tall and awkward. The default and fallback should be 4 rows per column, and a valid positive setting should still be honoured.

Right now ArchiveRetrieveMaxRows reads the Display section's ArchiveRetrieveMaxRows key through SystemUtil.GetSettingString with a default of "10". It then parses the value and falls back to 10 when parsing fails or the value is not positive. I want both the string default and the fallback to become 4, so a missing key and a bad value behave the same way. The doc comment needs the same update. A positive configured value still passes through untouched. I am not moving the default into a constant, since the two literals sit next to each other. Zero, a negative value and a non-numeric value should all give 4.

The search screen's layout consumes this count, so the panel placement will probably wrap into more columns for document types with many fields. That layout code still needs a look to confirm columns are computed from this value. The new search-screen tests should pin down that, with no setting present, panels go into a new column after four rows.